The dynamic input creator in Syrofen.Calculations.Dynamic.InputCreator no longer builds against the current domain and unit-conversion framework. The domain data set now asks for an element manager by integer type id. The unit index names the code relies on, such as Elev_Local, Volume, Percentage, VoidSpace and Angle, have given way to explicit unit names. The input creator needs to build again. It must read headwall, pond, wet-well, infiltration, void-space and bend-angle values in the same working units the solver expects, so the written input files do not change.

Right now this code calls DomainElementManager on the domain data set with a DomainElementType value directly, for the headwall cross-section check and in WriteHeadwallLAD. It also sets WorkingUnitIndex on unitized fields using UnitConversionManager.UnitIndex members named after quantities. Pond invert elevation, max depth and initial water surface elevation use Elev_Local. Pond average infiltration uses Percentage. Void space uses VoidSpace, and the user-defined bend angle uses Angle. The wet-well variable volume curve is requested in Elev_Local and Volume. These are the calls that stop building once the framework takes an integer manager id and names its unit indexes by concrete unit.

For the manager lookups, the simplest fix that matches the framework is to cast the enum to int at each call site: (int)DomainElementType.Headwall. The channel validator already does this elsewhere, with (int)DomainElementType.StormSewerLink, so I am following an existing pattern. I would rather not add a local overload that takes the enum. That would hide the framework's signature and create a second way to do the same lookup. Calls that pass a DomainElementType to our own helpers are a separate matter, for example StorageValidation.ValidateInitialWSElevation with DomainElementType.PondElementManager or GetAlternativeField with ConduitElementManager. Those helpers are ours and their signatures stay as they are, so I leave those arguments alone.

For the units, I have to pick the concrete unit that each old quantity index stood for in the solver's working system. Elevations and depths map to Feet, and so does the Length2 the validators used. Volume maps to CubicFeet. Infiltration maps to PercentPercent, void space to UnitlessPercent, and the bend angle to AngleDegrees. Percentage and PercentPercent need the closest look. The validators compare infiltration and void space against fixed bounds, so a mismatch between a 0–100 scale and a 0–1 fraction would silently move values by a factor of a hundred. I need to check in UnitConversionManager that PercentPercent is the 0–100 form and that UnitlessPercent matches the scale ValidateVoidSpace expects. The comment above the void-space read still speaks of "void-space units". It should still read sensibly once the index is named UnitlessPercent, so it may need rewording.

Elev_Local may have carried a local-datum meaning rather than plain length. If it did, Feet could differ for models with an elevation offset. I should confirm what Elev_Local converted to before relying on Feet for the pond invert and the initial water surface elevation. The same applies to the elevations that GetElevationVolumeCurveFromVariableVolume returns for wet wells. Whatever VolumeHelper does internally with the units I pass, the curve's elevations and volumes must come out in feet and cubic feet, as the file writer assumes.

Other files have to move with this one. Pond validation uses Length2 and Volume and the enum-typed manager call. The channel and conduit validators pass DomainElementSubType.Physical where the field lookup now takes StandardAlternativeName.Physical. The custom node and custom curve headwall builder needs the int cast too. Any remaining caller of the old names elsewhere in the solution will also fail to build, so a full build is the real inventory.

A test should pin down that the generated input is byte-for-byte the same as before for a model that uses each touched path. That means a headwall with and without a cross section, and a pond with variable-coefficient volume, a user-defined starting elevation, average infiltration and void space. It should also cover a wet well with a variable volume curve and a conduit with a user-defined bend angle. Ideally it runs in SI display units, so that a wrong working unit shows up as a changed number rather than passing by coincidence.